The runtime host test's sample server project is incomplete. It declares no server modules beyond storage and has no logging system, so tests never run against a realistic server project. The fixture should enable the variable and language servers and include logging.

Today the test builds a project file with a server system that only sets GlobalConfig values, RaldeRenVersion "7.3" and ProjectType "Server", followed by a language system with English. Nothing lists server components. The storage module always runs, but the variable and language servers are never activated, and no logging system is present. A host started from this fixture probably skips code paths that real projects use.

I'll add active ServerComponent entries named "VariableServer" and "LanguageServer" to projectSystem.ServerConfig.ServerComponents. I'll also add a LoggingSystem to projectFile.Systems. A fresh system may not have a ServerConfig, so I'm making the ServerConfig getter lazily create one rather than newing it up in the test. That also covers other callers. I'll note in a comment that storage isn't listed because it always runs. A test should pin down that the project carries exactly those two active components plus a logging system, and that the host then starts them.